Platform checks compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android" in the font helper and the startup view model. A typo in one of those literals would fail silently. I want these checks to use the framework's own platform names. A few misspelled local names should also be cleaned up, with no change in behaviour.

In the helper, FONT and FONT_BOLD pick the iOS PostScript name when Device.RuntimePlatform equals the literal "iOS". On other platforms they use the "file#family" form. The startup view model does the same thing with "Android", once for the kill-process exit path and once for the version check. The behaviour is correct today, but each literal is a string nobody checks, so a misspelling would quietly send a platform down the wrong branch. Comparing against Device.iOS and Device.Android keeps the same values and ties them to the framework's own names. I'm using the constants rather than something like OnPlatform because the code only needs an equality test.

While I'm in these files I'll also rename a few misspelled or vague locals. askForPermision becomes askForPermission, akkPermission becomes permissionAsked, and message2 becomes bookingMessage. This is pure cleanup. A quick check should confirm that the font strings resolve exactly as before on each platform.